Inserting a simple document fails when the caller passes Nothing as the unique identifier, because the value is converted to text before anything checks it. Nothing should behave like an empty identifier, so the row is still inserted and gets a freshly generated GUID.

Today `Insert_` in the Salesroom simple-document class takes `UniqueIdentifier As Object` with a default of "". It calls `UniqueIdentifier.ToString()` before handing the value to `InsertDoc`. If the value is Nothing, that call throws inside the Try, the Catch takes over, and no row is written. Fixing this at each call site with its own null guard would spread the same check everywhere. The better place is `InsertDoc` itself. It now takes an Object, turns Nothing or an empty string into a new GUID string, and otherwise uses the value's text. So this method should just pass the object through unchanged, as the WhDocHTemp, cheque and WhDocH inserts now do.

Edge cases to keep in mind. A Guid value still reaches the database as its string form, because `InsertDoc` calls `ToString` on it. A DBNull turns into an empty string, so it probably also gets a new GUID. Tests should cover four inputs: Nothing and "" each produce a row with a generated GUID, while an explicit GUID string and a Guid object are stored exactly as given.